The code-behind for the business-flow data upgrade form is hard to read. Several names are misspelled, cased inconsistently or misleading: the cancel message field is spelled "cancle", the cancel button field is the only one in PascalCase, a counter called threadCnt actually counts batches, and the system-list tree is built from variables named jsonObj, jSONArray and jsonArray2. Readers have to decode intent before they can safely touch the upgrade loop or the list builder. I want clear, consistently cased names throughout, with exactly the same behaviour, messages, resource keys and control keys as today.

The form does three things. AfterBindData hides the progress bar and disables the cancel button. ButtonClick either queues UpgradeData on MainWorker or, for FbtnCancel, sets a cancel flag. UpgradeData loops, calling BusinessFlowTrackerServiceHelper.UpgateSheet with a batch size of 2000 and a thread count of 4 until progress reaches 100 or the user cancels. A separate method builds a JSON tree of top classes and hands it to the FSysList ListView. The logic is fine. The names are what make it hard to follow.

The worst offender is threadCnt. It sits right next to totalThreadCnt, so a reader assumes it counts threads. In fact it goes up by one per loop iteration, once per UpgateSheet call, and it is multiplied by batchCount to estimate how many rows have been processed. I am renaming it batchesIssued. That also fits the existing comment saying progress comes from batches issued rather than rows actually upgraded. The other renames are simpler. _cancleMsg is a typo and becomes _cancelMsg. _CancelControl breaks the camelCase used by _btnControl, _progressBar and _isCancel, so it becomes _cancelControl. rNd becomes random. The completion lambda parameter T looks like a generic type parameter and becomes result.

In the list builder, jsonObj is the single "系统列表" node, jSONArray holds the top-class children, and jsonArray2 is the root array given to SetValue. I am renaming them systemListItem, topClassItems and rootItems. The loop variable top becomes topClass, and jsonObj2 becomes topClassItem. Keeping the declaration of topClassItem outside the loop is not worth changing here, so its position stays as it is.

I considered going further. I could pull the list builder into a helper, or replace the magic 2000 and 4 with named constants. I am not doing either. The goal is readability with zero behavioural risk, and restructuring would make the change harder to verify by eye. Renaming local variables and private fields has no effect outside this class. Every string the user sees stays identical: the resource keys, the control keys FbtnUpgrade and FbtnCancel, and the JSON property names id, icon, text, items, tooltip and ForeColor. The same tidy-up is happening in neighbouring plug-ins, such as verions becoming versions and SetFormTitle's parameter spelling being fixed, so this file fits that pass.

There are a few edge cases to check. All the renamed members are private, but I should still confirm nothing else in the project reaches them by name, for example through reflection or a partial class. Every use of _cancleMsg has to be updated: the field declaration, the raw SetValue in the cancel branch, and the string.Format in the progress callback. Missing one would fail to compile rather than change behaviour silently, which helps. The same applies to each _CancelControl.Enabled assignment: in AfterBindData, the cancel branch, the no-data early return, the start of the loop and the 100% completion block.

For verification, the class has to compile, and the arithmetic must be unchanged. Three batches of 2000 against 15000 rows still gives 40%. The value is still capped at 100. The displayed count is still a random value inside the last batch and is clamped to the total. A cancelled run still leaves _isFinish false so it can resume. On the list side, a test should confirm that FSysList still receives one root node with id "*" whose items are the top classes, each with red ForeColor, in the same order as GetTopClasses returns them.